Note-link lookups come back grouped by the wrong key. When the extractor asks for all the records linked to a given note, it gets the links grouped by the other record's id, so a note's links are missed or mismatched. Links should be grouped by the note they belong to.

NoteRelatedCache_ByParentId builds on LegacyDatabaseLookup keyed by long, and its GetId override currently returns Input.ParentId. Callers use this cache to collect every link row for one note, so they look it up with a note id. Keying on ParentId groups rows by the linked record instead. Any lookup by note id then either finds nothing or finds links that belong to an unrelated note and whose parent id happens to equal that note id. The fix is to return Input.NoteId from GetId, and to correct the summary so it says the grouping is by NoteId.

I keep the class name, even though it now says ByParentId and misleads. Renaming it would spread to every subclass and call site, and that is a separate cleanup. The item constraint probably already exposes NoteId, but I should confirm it does. I also need to check each subclass and caller to make sure none really wanted lookup by parent. A test should insert two link rows that share a NoteId but have different ParentIds, and assert that a lookup by that note id returns both rows.